GpsService needs GPS readings from the location service that it starts and binds. Today it has no way to learn when that binding completes or to get hold of the service's binder. Without that link, location updates cannot reach the app's speed and position logic.

The new LocationService returns a LocationServiceBinder from OnBind and raises LocationChanged for each GPS fix. Nothing implements IServiceConnection for it yet, so a bind call has nothing to receive the binder. I am adding a connection class next to the binder. It follows the same pattern as the existing connection for the other service, which probably uses GPSServiceConnectedEventArgs. The class casts the incoming IBinder to LocationServiceBinder and ignores anything else. It stores the binder, sets IsBound, and raises ServiceConnected so the caller can subscribe to LocationChanged. On disconnect it clears IsBound only when a binder exists.

The event starts with an empty handler, so raising it needs no null check. The event args carry the raw IBinder, not the cast binder. I still need to look at how GpsService creates, binds and unbinds this connection. I also need to make sure it calls Stop so updates are removed. A test should pin three things. A wrong binder type is ignored. A correct binder sets IsBound and fires ServiceConnected exactly once. A disconnect before any connect does not throw.